The countdown timer breaks unless its text field is wired up in the Inspector: Start fails before it can find the TMP_Text on its own object. Once time runs out, TimeUp fires again on every frame. The timer should work with the text left unassigned, and TimeUp should fire once.

Start sets timeLeft to totalTime and calls UpdateTimerText before it assigns timerText with GetComponent<TMP_Text>(). With an unassigned field, that first update fails. The fix is to move the lookup ahead of the first update; making the field required in the Inspector would defeat the point of the lookup. In Update, the timeLeft <= 0 check runs even when the timer is stopped, so TimeUp repeats every frame after zero. TimeUp stops the timer, so gating the check on isRunning makes it fire once. That is simpler than adding a separate "already fired" flag.

The method at the end logs "Timer Text is not set!" when timerText is null, but then calls UpdateTimerText anyway. It should still reset timeLeft and skip only the text update. A test should add a TMP_Text and a CountdownTimer to a bare GameObject, run a frame, and check that the text shows the counting-down time.